Creating, starting and stopping services from the form has two problems. When creation goes through sc, the app reports success as soon as sc launches, even if sc fails, so users see a service marked created that doesn't exist. When starting or stopping fails for a reason other than a timeout, such as a missing service or one that cannot be started or stopped, the error is not caught: no readable message appears and the form stays disabled. Failures should be reported honestly, and the form should become usable again afterwards.

The helper that runs sc builds a `ProcessStartInfo`, calls `proccess.Start()`, and returns `proccess != null`. That check is true once the process object exists, so the caller learns only that sc was launched, never whether its command worked. Nothing waits for the process, so the exit code is never read. The create path then waits ten seconds with `Task.Delay(10000)`, partly to give sc time to finish before the service is looked up again, and sets the status to "Создана" however sc actually ended.

The fix I want is to wait for sc with `WaitForExit()` and return `ExitCode == 0`. sc reports failure through a non-zero exit code, so this turns the boolean into a real success signal. Scraping sc's output would be more fragile, and it gives nothing the exit code doesn't. Once the helper waits, the comment above the delay that says sc is not waited for becomes wrong. I'll shorten it to say only that the pause gives the new service time to appear. One cost is that `WaitForExit()` blocks the calling thread. If the helper runs on the UI thread, a slow or stuck sc freezes the form until it exits, and that needs a look. The existing `catch (Exception ex)` in the helper stays as it is.

The start handler and the two stop-related handlers catch only `System.ServiceProcess.TimeoutException`. `ServiceController` probably throws `InvalidOperationException` when a service is missing or refuses the requested state change. That exception currently escapes the handler, so `tlpMain` stays disabled. I'll add a catch for `InvalidOperationException` to each of the three, showing a message ("Не удалось запустить службу" for start, "Не удалось остановить службу" for the other two) and re-enabling `tlpMain`, just like the timeout branch. I'm not widening these to catch `Exception`, because I want the messages to stay specific. This doesn't cover a `NullReferenceException` from casting `bsServices.Current` when no row is selected, so I'll update that comment to say no catch in the method handles it.

Tests should cover three things. An sc command that fails must make the helper return false, and a successful one must return true. Starting or stopping a service that doesn't exist must show the error message and leave `tlpMain` enabled. The existing timeout path must behave as before.